Relation properties across the model classes describe the same two navigation directions under many different `QueryDirection` names. Child-to-parent lookups appear as FromChildToParent, TargetParent, Backward and ParentOnly, and parent-to-children lookups as SourceChild and Forward. Readers and the relation-loading code cannot tell at a glance whether these names mean the same thing. Every relation property should use one consistent pair of direction names, ParentQuery and ChildQuery, so the model is uniform and predictable.

In this entity, `WkstDailyTotal`, three single-valued properties load a parent through a named relation: CompanyLocation, CompanyInfo and InvGroup. All three are tagged `QueryDirection.FromChildToParent`. Other model classes say the same thing differently. InvGroup uses SourceChild and TargetParent, CompanyLocation uses Forward and Backward, and the role and tax-group item classes use ParentOnly. The relation names follow a Parent_Child pattern, and each property returns either a single parent entity or a `ReadOnlyEntityList` of children. So there are really only two directions, spelled about six ways.

The fix is to settle on ParentQuery for every property that returns the parent and ChildQuery for every property that returns a collection of children. I then apply those two names across every model file. For this class that means the three parent properties become ParentQuery. The getter bodies, the interceptors and the relation names stay as they are; only the direction argument changes. I prefer this over adding aliases that keep the old names working, because aliases would keep the inconsistency visible. The cost is that every usage has to move in one pass.

The enum itself, and any code that switches on `QueryDirection` values, probably need updating so that only the two names remain. That still needs a look, because a forgotten case could silently pick the wrong query path. Files that are not regenerated may also still reference the old members, and the compiler will flag those. A test should reflect over all `RelationProperty` attributes. It should check that each single-entity property uses ParentQuery and each list property uses ChildQuery, and that loading CompanyLocation from a `WkstDailyTotal` still resolves the correct parent.